The term-of-payment editor still depends on the external AbcnetLib workspace library to reach the shared term-of-payment data. It also imports an Infragistics editors namespace it doesn't need. We want the program to build and run without referencing AbcnetLib. That way the invoice application is self-contained and the library can be dropped from the project.

Today this form gets the term-of-payment data set through the fully qualified AbcnetLib.WorkSpace.Client.GetInstance(). It uses that in three places: creating a new row, adding it to the table when _new is set, and scanning TermOfPayment rows in CheckName. The file also imports AbcnetLib.WorkSpace and declares a DevEdt alias for Infragistics.Win.UltraWinEditors. The alias appears unused in the parts I'm touching, but I still need to confirm nothing else in the file relies on it. Since the application's own Client in the dravevel namespace is the entry point (LoadForm describes itself as the form Client.Main runs), these calls should resolve to that class.

I'll drop both usings and shorten the three calls to Client.GetInstance(). I'm not adding an alias or a wrapper, so the form simply binds to the local class. Keeping the AbcnetLib using would not cause an ambiguous Client reference, since inside namespace dravevel the local Client is found before any using directive. Other files are shedding the same imports, and the project reference itself probably needs removing too. A test should confirm that a newly added term of payment lands in the same TermOfPayments table that CheckName reads, so duplicate names are still caught.